The enemy's attack cooldown misbehaves when a second block comes right after the first. A new CoolDown is started on every step while the flag is set, and the earliest one clears it. So the second block does not get its full 20-second cooldown. Each block should get one full cooldown.

In this enemy's step method, the check `if (AttackCoolDown)` runs on every step, and every time the flag is set it calls StartCoroutine("CoolDown"). So while the flag stays set, a stack of coroutines builds up. Each waits 20 seconds and then clears AttackCoolDown. The first of them to finish wins. If the player blocks again soon after the flag clears, a leftover coroutine from the earlier burst finishes partway through the new cooldown and cuts it short. I could stop and restart the coroutine on each block, but the simplest fix is to remember whether a cooldown is already running. I add a private coolingDown field, start the coroutine only when AttackCoolDown is set and coolingDown is not, and clear both at the end of CoolDown.

The same pattern probably exists in the sibling enemy class and needs the same fix there. A test should block twice in a row and check that AttackCoolDown is still set one second into the second cooldown.